On the admin registration details page, adding a note that fails to save gives no feedback. The error is swallowed, so an admin believes the note was stored when it was not. The warranty column also marks a registration with no expiry date as Expired, and a null date throws. A failed note should show why it failed, and a missing or unparseable expiry date should read as Valid rather than Expired.

The note handler creates a registrationEntities context, adds a RegistrationNotes row and calls SaveChanges. All of this sits inside a catch (Exception) with an empty body, so any failure, such as a database refusal, leaves the page looking as though nothing happened. The context is also never disposed. I'll wrap the context in a using block so it is released. In the catch I'll add the exception message, HTML-encoded, as a Literal inside ResultText so the admin sees the reason. GridView1.DataBind and clearing txtNote still run only on success, because they come after SaveChanges inside the try. The sibling details page and its handler probably need the same treatment, so I'll keep them consistent.

WarrantyStatus calls sDate.ToString(), which throws on null. It also ignores the result of TryParse, so an unparsed value leaves expDate at MinValue and shows as Expired. Convert.ToString turns null into an empty string, and then TryParse fails cleanly. I'll short-circuit, so Expired is returned only when parsing succeeds and the date is before today. Everything else falls through to Valid. The other WarrantyStatus copies in the admin and tech pages share the same flaw and should change together.

Tests need to cover several cases. A registration with a NULL expiry should show Valid. Existing tests that relied on NULL to show Expired should use a past date instead. A trigger that refuses the note insert should make the old details page display the EF message "An error occurred while updating the entries."